Some local names in the healer drone code say nothing about what they hold. The flag that decides whether a text is a drone prompt is called `mehForm`, and the list of loaded assemblies used to find R.A.M.'s ItemUtil is called `amods`. Anyone reading or changing this code has to puzzle these out. The names should describe what they mean, and behaviour must stay exactly as it is.

In the prompt-rewriting loop, `mehForm` is true when the text contains RECHARGE, ZERO GRAVITY, INDESTRUCTIBLE or FEATHER, compared case-insensitively, or when it contains both DRONE and [E]. If it is false, the loop skips that text. The comment above already calls this "shaped like a drone prompt", so `dronePrompt` fits. It also reads well next to `hasE`, which is computed right after. Further down, `amods` holds the result of `AppDomain.CurrentDomain.GetAssemblies()`, and the loop walks it until `itemUtil` is found. `assemblies` says plainly what it is. I am only renaming. The conditions, the order of the checks and the early `continue` all stay as they are.

These are local variables, so the only references are the declaration, the `if (!...) continue;` test, and the loop bounds and index. Renaming those lines covers everything. I am not extracting the marker test into a helper, even though the chain of IndexOf calls suggests one, because that would make a cleanup into a structural change. The visual class is getting the same kind of tidy-up, with `S` becoming `DroneScale`, so any other uses of `S` in that file probably need checking. No new test is needed. If prompt rewriting is already covered, those tests should still pass with the same inputs giving the same outputs, especially a DRONE text without [E], which must still be left alone.